The follow-up order position dialog still targets the BHT order position table, so its position data comes from and goes to the wrong place. It needs to work against the LANRIREN order position table instead, so follow-up orders line up with the rest of the system.

In this GUI class the constant AUFTRAGSPOSITION_TABELLEN_NAME holds "BHT_Auftragsposition". Its comment says all other tables are contained in Apos, so it probably names the one table the form uses for position rows. The view BHT_Auftragspositionen_Restbestand_mit_Menge is a separate constant. The fix is to point the table constant at "LANRIREN_Auftragsposition" and leave the view name alone, because only the table is meant to move. Changing the single constant is better than editing each query, since the name is probably reused wherever the form builds SQL or dataset names.

Before relying on this, I still need to check that LANRIREN_Auftragsposition has the columns the form expects. I also need to check whether the view still reads BHT data, which could leave remaining stock and positions out of step. A test should load a follow-up order and confirm its positions come from, and are saved to, the LANRIREN table.